The string-to-Vector2 parser keeps the comma-split pieces in a variable called `charData`. That name suggests character data, not the coordinate parts of a string like "x,y", so the parser is harder to read. It should get a clear name, and its behaviour must stay exactly the same.

The method returns Vector2.zero early for an empty input. It then splits the string on commas into an array named `charData` and returns zero if that array is null. When there are exactly two elements, it parses each non-empty one as a float with CultureInfo.InvariantCulture, uses 0 for an empty element, and builds a Vector2. The name `charData` misleads, because the elements are numeric fields and not characters. Renaming the local to `parts` fixes that and leaves the logic untouched.

This is a pure local rename, so no callers need changing. I am deliberately not touching the null check, even though Split never returns null, or the parsing rules. That keeps the edit to naming only. Any existing tests for this conversion should still pass. A quick test could confirm that "1.5,2" still yields (1.5, 2) and that ",3" yields (0, 3).